The sales summary service and several other report services no longer build. They refer to enum types and members that the entity model does not define, such as a `DocumentStatus` type, `OdemeTuru.Banka` and `GibDurumu.Gonderilmedi`. The reports need to use the status, payment-type and e-document-status values the entities actually have. That gets the project compiling again. It also makes completed-sale filtering, the card payment column and the default GİB status on receipt headers mean what they should. Until then the sales summary, receipt list and related reports cannot be produced at all.

In this service, `Satirlar` and `Fisler` both bypass query filters and keep only sales that are not deleted and are completed. They test completion against `DocumentStatus.Tamamlandi`. The sales entity's status is typed `SatisDurumu`, and the other report services already compare against `SatisDurumu.Tamamlandi`, so that comparison cannot compile. When a receipt row is built, the second payment column sums payments of `OdemeTuru.Banka`. The "other" column takes everything that is neither `Nakit` nor `Banka`. The private `FisBasligi` record defaults its GİB status to `GibDurumu.Gonderilmedi`. Those members appear to be absent from the enums. The e-document service is being moved to `Bekliyor`, `Gonderildi` and `Hata`, and the P&L service to `OdemeTuru.Veresiye`, so the model's vocabulary has moved on and this file still uses older names.

One option is to add alias members or a second status enum so the old names resolve. I would rather not. It would create two spellings for the same stored value, and the neighbouring services are being moved to the real names anyway: `SatisTuru.Satis`, `SatisDurumu.Iptal`, `KasaHareketTuru.ParaGirisi`, `GibDurumu.Hata`. So I point the filters at `SatisDurumu.Tamamlandi`. The card column and the exclusion in the "other" column both use `OdemeTuru.Kart`. The record's default becomes `GibDurumu.Yok`, which sits alongside the existing `EBelgeTuru.Yok` default. Both mean no e-document applies. I should confirm `Yok` is the right "nothing yet" value in `GibDurumu` and not a placeholder meant for something else.

The "other" bucket depends on the card member being exactly the one excluded there. If `Kart` and the card column's filter drifted apart, card payments would be counted twice or dropped. Both references therefore need to change together. The cash-received and change-given logic for adisyon receipts stays as it is; only the enum names move. Elsewhere, the P&L service loses its `Varliklar.` qualification through a using directive. The dashboard call switches from named to positional arguments, which probably means the `GostergeOzeti` parameter names changed; I should check the argument order there. The waste report drops its `(int)` cast on `StokHareketTuru`.

A test should cover a period containing a completed sale, a cancelled sale and a soft-deleted sale, and only the completed one should appear in the lines and the receipt list. One receipt should carry cash, card and a third payment type, and each amount should land in its own column. A receipt whose header is built without e-document data should report `GibDurumu.Yok`.